In the locked-popup handlers, the coin label's scaling logic stores the number of digits in the coin balance in a local called `count`. That name reads like the balance itself, which makes the scale formula easy to misread. The variable should clearly say it holds a digit count. Behavior must stay identical.

In UpdateCoin, `have` holds the coin balance from Wallet.GetItemCount("coin"), and `count` holds `have.ToString().Length`. When `count` is at most 9, txtCoin.scale is a flat 0.6. Otherwise it shrinks by 0.01 per unit of `(count-5)`. Next to "have" and the text formatting of the coin total, `count` is easy to take for the number of coins, not the number of characters. That confusion would make the branch and the `-5` offset hard to judge. Renaming it to `digitCount` in the declaration, the condition and the scale expression fixes the readability without touching any arithmetic.

BombRotateLockedPopupHandler has the same UpdateCoin method, so I rename it there too to keep the two consistent. Other popup handlers probably share this method and need a look. Since the rename changes no arithmetic, a test only needs to confirm that txtCoin.scale and txtCoin.text come out the same as before for balances with few and many digits.